The "cannot drop this element" active-skill status does nothing. Its constructor ignores the element, turn count and id it receives, and activating or deactivating it changes no drop chances and never joins or leaves the battle's round tracking. As a result, the skill has no effect on the board. It needs to work like the other player statuses.

Right now NotDropElementASStatus has an empty constructor and empty Activate and DeActivate bodies. That means _element, numOfTurn and id stay at their defaults, no drop-chance change is registered, and the battle scene never counts its turns down. DeactivateDelegate already exists. So do the canOnlyDropThisElement field and the changeDropChanceObject field, which I take to be declared in the class or its base. The wiring around them is what's missing.

I'll follow the pattern the sibling statuses use, DropHeartToDropOtherASStatus being the closest. The constructor stores the three arguments. Activate builds a ChangeDropChanceObject from ActivateDelegate and DeactivateDelegate with 0 as the last argument, hands it to RemovePuzzleGemChanceController.AddElementDropChange, and registers with battleScene.AddRoundAffectData. DeActivate runs DeactivateDelegate itself, removes the round data, and calls thisStatusIsRemovedFunc. I should check that ActivateDelegate actually zeroes _element in the drop table, since its body here still needs a look. I also need to confirm that the controller drops the change object on deactivate, or that calling DeactivateDelegate directly is enough. A test should pin down that the element stops appearing while the status is active, that drops go back to normal when it ends, and that the status leaves the round list.